SetGatewayList and SetEnterAuthList report success even when the request throws, for example on a network failure, a serialization error, or the empty list that SetEnterAuthList throws on. Callers then treat a failed save as done. An exception should be reported as failure, as an explicit "ng" already is. Unknown statuses should still count as success.

Today both methods wrap the request in a try/catch. The catch only calls FuncLog.LogWrite(ex) and then falls through to the trailing return true. So the only false result is an explicit "ng" status. SetEnterAuthList makes this worse: an empty list throws while it checks the last item for the ADD placeholder, and that throw turns into true. The fix is to return false from each catch right after logging. I am keeping the final return true so that unknown statuses keep their current meaning. Changing how unknown statuses are treated is a separate decision, and I am not widening this change to cover it.

The summary comments on both methods and the inline comment in SetEnterAuthList describe exceptions as yielding true, so they need updating too. Callers that ignored a true result after an exception will now get false. They probably need a look to see how they react to failure.

A test should pin down three things. An empty list passed to SetEnterAuthList returns false. A thrown request returns false for both methods. An unknown status still returns true.